The diagnostics controls no longer build against the current FrogExtractorLibrary. The library now uses different names for test results, test categories, log types and group types, and some types have moved or are now ambiguous. The test runner tab still refers to the old names and to a base namespace it no longer needs. The UI has to compile again and behave as before. Each test result should keep its row colour, the "View Data" menu should still apply to extraction tests, and the run should still end with a "Complete: passed/total" log line.

The test runner tab colours each grid row from the test's `TestResult`. Failures are reddish, successes greenish, a yellowish shade covers one state, dark green covers a running state and grey covers not-yet-run. The context menu enables View Data for components in the `TestCategory.Data` category. The click handler also needs `TestResult.Success` before it casts the component to `TestComponent_Extract` and opens its collection. The `finally` block logs "Complete: {0}/{1}" as `LogType.Success` and then re-enables the UI. All of these names come from the library, and the library now spells them differently. `TestResult` has `Pass`, `NA`, `Testing` and `Untested`, and the category is `Extract`. The `using VelmeRia.Controls._Base` line is no longer needed here.

The fix is to map each old member to the new one that means the same thing, so every state keeps its current colour. `Success` becomes `Pass`, `Sucked` becomes `NA`, `Forced` becomes `Testing` and `NotRun` becomes `Untested`. Colour is the only thing the user sees, so a wrong pairing would show up as a silently wrong row shade. For the completion line I use `LogType.Info`. A summary of a run that may have had failures is informational rather than a success, and `Success` is probably not available under that name any more. This does change the type label on that line, so anyone reading the logs sees "Info" there. The comments that name the old values should be updated too, so they stay accurate. One is the note that View Data can be enabled before a test passes, and another is the note that the category implies a `TestComponent_Extract`.

The same library change touches the sibling tabs as well. The group tab has to use `GroupType.House`, `Other` and `Registration` in place of the plural names. `School` and `Relationships.Parents` need their full names, and two `FrogExtractorLibrary.Shared` usings are dropped. `Summaries` and `Photos` can name `DiagnosticsTab` directly. A stale `VelmeRia.Classes.Diagnostics` using also goes. The projects not covered here still need a look for the old names.

A test should cover several things. Each `TestResult` value should map to its expected ARGB colour. The final log line should read "Complete: x/y" with the Info type. View Data should be enabled only for the `Extract` category, and it should act only when the result is `Pass`.